The two callback delegate types in the GData namespace are named `k` and `l`. These names say nothing about their purpose, so MyFormType and the test helpers that build windows are hard to read. The types should have descriptive names that match their documented roles: the per-frame callback, and the form's Init/Redraw callbacks. Behaviour stays the same.

Right now `k` is the delegate that MyFormType stores as `RedrawProc`, and its timer calls it in `TimerTick`. `l` is the type of the `Init` and `Redraw` parameters on the MyFormType constructor. The constructor wraps `Redraw` into a `k` through `Redraw.Invoke`, or stores null if `Redraw` is null. Both types are parameterless and return void. Their doc comments already describe what they are for; only the names are opaque. I'll rename `k` to FrameCallback and `l` to FormCallback. I'm keeping them as two separate types rather than merging them, because the comments describe two distinct roles, and the wrap in the constructor and the null handling stay exactly as they are.

Every reference has to move with the rename. That covers the `RedrawProc` field, the constructor signature, and the `new k(...)` wrap. The test helper `NewWindow` in RWorld.Tests takes `l` parameters, so it needs updating too. Any other callers that name these types probably need the same change, and I should search the project to be sure. Nothing changes at runtime, so no new test is needed. It's enough that the build compiles and the existing tests that create windows through `NewWindow` still pass.